When an SNMP request over this transport gives up on timeout or is cancelled, the receive it started keeps running in the background. It can then swallow a datagram meant for the next request, or outlive the caller. Each request should stop listening once it finishes.

Right now the send method takes the semaphore, starts a single _client.ReceiveAsync() before the retry loop so a late reply to an earlier send can still complete it, and releases the semaphore in finally. That receive has no token. When every retry times out, or when ct_ fires, the method leaves but the pending receive stays outstanding on the shared client. The semaphore allows only one request at a time, yet the orphaned receive can still race the next request's receive for the socket. That breaks the very guarantee the comment describes.

I'll create a CancellationTokenSource linked to ct_ just after the semaphore is acquired. I'll pass its token to the ReceiveAsync overload that accepts a token, and call AsTask() so the retry loop can keep treating it as a Task. In finally, I cancel that source before releasing the semaphore, so the receive is torn down before another caller can get in. Linking rather than passing ct_ directly matters because the caller's token is often never cancelled on a plain timeout. Creating the source after WaitAsync means a cancelled wait allocates nothing.

The abandoned task will end in OperationCanceledException. The retry loop still needs a look to make sure it doesn't await receiveTask after the cancel. A test should time out one request and then check that a following request gets its reply instead of an earlier stale receive taking it.